The test-result enum still uses an all-caps member, `INVALID`, while the rest of the codebase follows normal .NET PascalCase naming. The inconsistency makes the enum awkward to use and trips style analyzers. The member is being renamed to `Invalid`, and every test execution file that marks a result as invalid has to use the new name so the solution keeps compiling. That includes the Qi negotiation-phase tests under V_1_3_3 and the MPP compliance tests. Behaviour must not change. Failure descriptions, -1 codes and the way subtests are added to the report stay exactly as they are.

This file is a Qi V_1_3_3 negotiation-phase test that drives a FOD/rf, FOD/2, FOD/3 packet sequence. It reports a result in several places. When message capture is incomplete, it marks `testCase.TestResultObject` as `TestResult.INVALID` with a "Could not capture complete messages" description. Deeper in the nested branches, `TestResult1`, `TestResults2` and `TestResults3` each get `TestResult.INVALID` when the tester cannot send a packet or no response comes back. In those branches the result is passed to `qITest.AddTest(..., true)`.

The need is purely a naming one. The `INVALID` member on the `TestResult` enum is being renamed to PascalCase `Invalid`. Once the enum changes, every reference written as `TestResult.INVALID` stops compiling. This file has eight such references, and the sibling negotiation-phase files (SRQ/fsk, GRQ/cap) and the MPP V2_2_1 compliance files have the same pattern. I want a single consistent rename rather than something softer.

I could leave an `INVALID` alias on the enum pointing at the same value, or mark it obsolete. That would avoid touching dozens of files. But it would leave two spellings of the same state alive and keep the analyzer noise, so a clean rename is better. The other members this file uses are probably already PascalCase or are handled the same way, and I'll check the enum definition to confirm. Serialization deserves a look too. If results are persisted or reported by enum name, the text would change from INVALID to Invalid, so I need to see whether any report, database or comparison relies on `ToString()` of the enum. That is the one edge case where a rename is not purely cosmetic.

Everything else in this file stays as it is. I won't touch the description strings, including their existing typos like "seqence" and "sequnce", the -1 arguments, or the control flow. The same goes for the branches that set a description without calling `AddTest`. Mixing cleanup into a mechanical rename would make review harder. Beyond this file, every remaining `TestResult.INVALID` across the test execution tree has to be updated in the same change. A solution-wide search should find none left afterward. Comments that mention INVALID in prose can stay, since they don't affect compilation.

For tests, the main guarantee is that the build succeeds. Beyond that, a check should confirm that the capture-failure path still yields a result equal to `TestResult.Invalid` with the same description. If any report or export code writes the enum name, a test should pin the expected output text, so the name change is a deliberate decision rather than an accident.